Audit events are built fluently, but the finished builder can't be handed over as the audit event record. The default event type also needs updating for the renamed audit event types. An event record should carry the sender's user, POS and machine details, the time, action, details, type and tickets.

Today EventBuilder collects the sender, an optional date, details (filled by Text through string.Format), an action, a type and the ticket and source-ticket ids. Nothing turns it into an AuditEventDTO. Its default type is AgoraSystemExecutionEnd, which probably no longer fits the audit event type names now used across the handlers, such as Serie_Delete, Lot_Save and Inventory_Confirm. I will make the default Low.

I am adding an implicit conversion to AuditEventDTO rather than an explicit build method. The chained calls like Register(Audit.Event(...).Text(...).Details(...)) then probably keep compiling with no extra call at every site. In the conversion, a null date falls back to SystemTime.NowTruncToSeconds() and a null action becomes an empty string. The sender's UserId, UserName, PosId, PosName, MachineName and ApplicationName pass through as they are. The renamed enum members, and the renamed RefundSource members, need updating in every handler that uses them, including ones I still have to look through.

A test should pin down several things. The converted date should equal the On value when On is set, and otherwise the current time truncated to seconds. A missing action should become an empty string. Type, details and both ticket ids should carry over unchanged. A builder created without an explicit type should get Low.